The NiveauAnalyse repository builds its standard field map and its GetById criterion from member names taken on Article. The code works only because Article and NiveauAnalyse both happen to name these members Id and Intitule, and a comment admits the coupling. If either type renames those members, lookups and criteria for analysis levels break without any compiler warning. The keys should come from NiveauAnalyse's own members so the mapping follows the type it serves.

Right now CompleteStandardFieldDico maps nameof(Article.Id) to P_ANALYSE.cbIndice and nameof(Article.Intitule) to P_ANALYSE.A_Intitule. GetById(short) builds a CriteriaComparison on nameof(Article.Id) with Equals and passes it to GetByCriteria, then takes FirstOrDefault. The strings come out as "Id" and "Intitule" either way, so behaviour is correct today. The dependency is on the wrong type, though. A rename on Article would silently change the dictionary keys this repository uses for NiveauAnalyse. The reverse also holds: renaming NiveauAnalyse.Id would not update these call sites.

The fix is to take nameof from Veldevo.SageFramework.DataModel.NiveauAnalyse in both places, in the two dictionary entries and in the criterion in GetById. The resulting strings stay identical, so the SQL mapping to cbIndice and A_Intitule does not change. The apologetic comment no longer applies and goes away. I could also switch to hard-coded literals, as some neighbouring repositories do with "Id" or "Intitule". But nameof on the business type is the direction other repositories are taking with their field constants, and it keeps renames compiler-checked. I also considered leaving Article with a stronger comment, but that only documents the hazard and does nothing to remove it.

Edge case: the GetById criterion key must match a key in the dictionary, otherwise criteria mapping presumably fails to find the column. Both now use the same expression, so they cannot drift apart. Other repositories in this layer may borrow names from unrelated types in the same way, so those probably deserve a look. A test should check that GetById returns the level whose cbIndice equals the argument and that mapping "Intitule" resolves to A_Intitule.